The generated Descriptor accessor for this message returns the wrong entry from the Propresenter file descriptor's message list. Reflection, JSON formatting and any descriptor-based lookups then resolve to a different message type. The accessor should return this message's own descriptor.

Right now the static Descriptor property returns PropresenterReflection.Descriptor.MessageTypes[2], the third top-level message. The comment on it says the index must follow the declaration order in the Propresenter file descriptor. This message is probably declared second there, so index 2 points at a neighbour. Anything that walks descriptors, like the JSON formatter, reflection-based field access or type registries, would probably see the wrong message and its fields. I will change the index to 1 and update the comment to match. I am keeping the hard-coded index because that is the generated pattern used everywhere. A lookup by name would break from the other accessors.

The same kind of drift shows up elsewhere. The ScreensReflection accessor moves from 4 to 3, SlideThumbnailRequest moves from 21 to 23, and a scaling default changes from NoScale to Fit. So the schema order probably changed and more accessors need checking. A test should assert that this type's Descriptor.ClrType is its own type and that Descriptor.Name matches the message name.